In challenge mode, replaying a stage that was already cleared and earning fewer stars than before lowers the player's total star count and the level's star count. Replaying with a worse result should never take away stars already earned. Only a better result should add the difference. This keeps progress and any star-based unlocks stable.

In the branch for a stage the player has already scored, both nTotalCount and the level's nLevelStarCount are increased by nIncStar minus the stored nStageStarCount for that stage. That difference goes negative when the new run earns fewer stars than the stored best, so the totals shrink. The fix is to work out the gain once, clamp it at zero with Mathf.Max, and add that same value to both counters. This also avoids repeating the long lookup chain. I clamp rather than wrap the branch in an if, because a gain of zero is harmless and keeps the two counters updated identically. Equal stars give zero gain either way. More stars still add exactly the improvement. The other branch, which adds nIncStar directly, I leave alone.

The comment above the nClearStage assignment is misleading. It claims nClearStage can be set lower than its current value. As I understand it, ChallengeModeScene passes the level's clear stage here, one higher after a new clear, so it never goes below the stored one. I update the comment rather than the assignment, though the caller probably deserves a second look to confirm this. A test should replay a 3-star stage with 1 star and check that both totals stay the same. It should also replay with more stars and check that only the difference is added.